The code that breaks update loops between WPF controls and their controllers has several spellings for the same guard. Some places enter it with Begin() and check First. Others use TryEnter() with Success or Acquired, or Enter() with IsOutermost or Acquired. The meaning is always the same: run the guarded code only when no other scope of the same guard is already open. Reading and copying these call sites is confusing, and it is easy to misread one as a real lock attempt.

I want one guard API with a single entry call and a single flag, used consistently everywhere, including the QuickDebug control. Behaviour must stay exactly as it is.

This QuickDebug control uses four guards. _DebugMethodConfigBreaker is shared between the controller's PropertyChanged handler (for SelectedMCU, ConfiguredDebugMethod and NoExplicitMCU) and ExportDebugMethod. This keeps configurator events raised during Initialize from being written back into ConfiguredDebugMethod. _Breaker pairs Controller_SettingsChanged with the SettingsProperty branch of OnPropertyChanged. _InitialBreakpointBreaker pairs the InitialBreakpoint handler with InitialBreakpointProperty. _InitialBreakpointRecursionBreaker protects UpdateInitialStopMode and ApplyInitialStopMode inside the controller. Each site opens a scope with Begin() and runs only if b.First.

The rest of the code base spells the same idea differently. Call sites elsewhere use TryEnter() with Success or Acquired, and Enter() with IsOutermost or Acquired. The TryEnter naming in particular reads like a non-blocking lock acquisition, which it is not. I am settling on one ReentrancyGuard type. Its Enter() returns a disposable ReentrancyScope, and the scope's Entered property is true only for the outermost scope. Internally it is a depth counter: Enter checks whether the counter was zero before incrementing it, and Dispose decrements it once.

I am not adding a static helper that takes a lambda. That would change the shape of every call site and complicate the early-return forms used elsewhere. Keeping the using-plus-check pattern means each site changes only by a rename.

In this file the control flow stays the same. Only the method name moves from Begin to Enter and the flag from First to Entered. The shared-guard comments stay accurate, because the counter is still per guard instance. The field declarations for the four breakers probably need a look to confirm they are of the unified type. The same applies to any other helper class that used to provide Begin/First. The other control files need the same rename: the Linux kernel view model, the custom-action controls, the tracing view, and the file-transfer entry editor.

Several edge cases matter. A nested scope must report Entered false and still decrement on dispose. Otherwise the guard stays locked after the inner using block exits. A scope disposed twice must not decrement twice, so Dispose clears its guard reference after the first call. The early-return sites return from inside the using block, so disposal still happens there too. The guard counts depth and takes no lock; every caller here is on the UI thread, so that is fine.

A unit test should cover the following:
- A first Enter reports Entered true, and a nested Enter on the same guard reports false.
- After both are disposed, a fresh Enter reports true again.
- Disposing a scope twice leaves the next outer scope able to report true.
- Two separate guard instances do not affect each other.

For this control, a useful check is that setting SettingsProperty pushes into Controller.Settings without the controller's change event writing the value back.